Several native interop entry points on Module1 have short, unclear names: cqn, dsq, cit, cht, cil, cif and others. Call sites like the ProbeSettings cleanup, the CString equality helpers and the buffer copy are hard to read and review. Each call site should say what it does, such as deleting probe settings, comparing an ATL string or copying memory, without changing behaviour.

In this file four call sites use opaque names. The cleanup path calls cqn on ProbeSettings with flag 3u. IsStringEqual and IsStringEqualFast both call dsq and test the result against zero. The buffer setup routine calls cit with the destination handle, the byte count, the source and the byte count again, and accepts an error of 0 or 80. The extern declarations already carry doc comments: cqn is the tagPROBESETTINGS scalar deleting destructor, dsq is the CString compare, and cit is memcpy_s. I'll rename them to DeleteProbeSettings, CompareAtlString and memcpy_s. For memcpy_s I keep the CRT name instead of inventing a new one, because readers already know its contract.

It is a pure rename. Argument order, the 3u flag, the != 0 and == 0 comparisons and the 0/80 error handling all stay as they are. The extern declarations, and callers in other files such as tagPATIENTDATA.Process, the entity copy helpers and CopyBytesOrThrow, have to be renamed together, or the build breaks. The odd fact that IsStringEqual returns true on a nonzero compare is out of scope for this rename. A full build plus the existing string-equality and buffer paths behaving unchanged is enough to verify it.